When a log record makes the parser throw an ArgumentException, the record is not turned into a "Default"/"Unknown" row. The exception is swallowed, and later code writes into whatever row dataRow held before, which can corrupt an unrelated row. ArgumentException should get the same fallback handling as the other expected parse failures.

In Parse, the catch sends only ApplicationException, KeyNotFoundException and NullReferenceException to the fallback path. That path sets table to "Default" and builds a new row from dataset.Tables[table]. Any other exception is swallowed, and the code after the try writes into the stale dataRow. Malformed record bytes can reasonably raise an ArgumentException, for example from a bad range or an invalid value passed to a converter. So such records probably end up polluting the previous row instead of being marked unknown. I could catch Exception broadly, but the existing design lists the expected types on purpose. Widening it to everything would hide real bugs. Adding ArgumentException to the list is the narrow fix. Its subclasses, ArgumentNullException and ArgumentOutOfRangeException, will also match, and I think that is wanted here.

The comment at the top of Parse lists the handled types, so it needs the same update. The existing caveat still applies: if the dataset has no "Default" table, the exception escapes from inside the catch. A test should feed in a record that triggers an ArgumentException and check two things. A row is created in the "Default" table, and the previously held dataRow is left unchanged.